The checkup operations panel for a car has to build and keep working now that its view is treated more generally. Today it reaches the checkup edit form directly through the view, and it names the checkup constraint type through a qualifier that no longer resolves. Adding a checkup and issuing a checkup duplicate must still open the edit form with the right operation type, owner, car and car view. A car with an unremoved checkup constraint must still get the "Запрещено проведение ТО" warning, so registration staff see the same behaviour as before.

The view model does two things with its view. It shows messages, and it opens the edit form for a new checkup. It calls `_view.EditForm.Execute` with `ExecuteType.Add`, a refresh callback, the operation type (`CheckupOperation` or `CheckupDuplicateOperation`), `_carView.Person_Id.Value`, `_carView.Id` and `_carView`. Before that, it stops the user if the car has a constraint of type Checkup that is not lifted, either through `CarConstraintRemoval` or through a `CarConstraintCarConstraintType` entry that is not removed. Now `_view` probably no longer exposes a typed `EditForm`. The checkup constant also probably has to be named as `CarConstrainTypeConsts.Checkup` and not as `Consts.CarConstrainTypeConsts.Checkup`. Where it now lives still needs a look. The neighbouring `Consts.CheckupResultConsts` and `Consts.PlatformOperationTypeConsts` references stay as they are.

I could keep a second, typed reference to the view, or change the constructor. The mortgage view model solves the same problem by casting `_view` to `IDataView<MortgageOperation>` at the call. Doing the same here, with `IDataView<CheckupRegisteredCarOperation>`, keeps the two consistent and touches only the two Execute calls. The cost is that a view which does not implement that interface fails with an invalid cast only when the user adds a checkup or a duplicate. So I need to check that the real checkup view implements it. The arguments passed to Execute stay identical, and so does the constraint condition, whose operator precedence I leave as it is.

A test should pin down three things. A car under an unlifted checkup constraint gets the warning and opens no form. Adding a checkup opens the form once with `CheckupOperation` and the car's owner and id. A duplicate opens it with `CheckupDuplicateOperation`. A scripted form that records what it is opened with would capture all of this.